When the ship status window opens in cannon-orders mode during a ship duel, its cannon slots do not know which ship they belong to, so they cannot show the batteries, ammunition or hit chance of the party's ship. They should show the party's active ship, as the ship management window does, so the player can see and toggle their own cannons before a volley.

Today UIShipStatusManager's Show pushes the active player ship's crew layout for the portraits, but the window offers nothing that its child cannon slots can read as "the ship". The grid items probably find their ship by looking for an ISelectAnObject<ShipConfiguration> above them, which is how the ship management window feeds them. Inside this window they find no such selector, so the slots stay empty. I could push the ship into each slot by hand when the window shows. But having the window implement ISelectAnObject<ShipConfiguration> reuses the lookup and refresh path the slots already follow, and it keeps any slot added to the window later working without more wiring.

In Show I take GetActivePlayerShip() into a field, which is probably a ShipState that derives from ShipConfiguration, and then trigger OnSelectedObjectChanged. I read it again on every Show because the active ship can differ between openings, and the trigger makes slots that are already subscribed reload. Before the first Show, SelectedObject is null, so slots have to cope with no ship. The scene builder needs the four battery slots, each with its toggle, reload widget and hit-chance label, under the FireCannons content, plus a starting ship for the ShipManager. A test should start a duel with the party's active ship, open the orders, and check that the slots show that ship and take the fire toggles.